When a raid action request comes back as failed, the raid-action-in-progress state is never cleared, so the screen probably stays stuck and further raid actions may be blocked. A failed answer should release that state, while a missing answer keeps its current behaviour.

Today OnRaidAction returns straight away when req.IsOk is false, before _isRaidAction is reset. That flag probably guards against sending another raid action while one is pending, so a single server error likely leaves the player unable to act until the screen is rebuilt. The missing-response path also returns before clearing the flag, and I am leaving that one unchanged. The MAX_CP rule about never marking monsters dead is untouched.

In the failure branch I replace the early return with a reset of _isRaidAction. Execution then falls through to the CorgiJson.IsValid(req.Response, "result") check instead of leaving the method. I need to confirm that check and everything after it handle an error body cleanly. The doc comment needs rewording for the new split between missing and failed responses. A test should send a failed request and assert that _isRaidAction is false afterwards. It should also assert the flag is unchanged for a missing response.